The delivery-definition helper is being generalised over scheme, output report and delivery target types, and its symbol-resolution options are being reworked. The packaged scheme runner has to keep compiling and behaving as before: targets that are not inherited get their values refreshed, and inherited targets keep what earlier reports resolved. Separately, when a packaged delivery target has no file type, it should be written as PDF instead of None, so readers always get a usable format.

The scheme constructor assigns the method group DeliveryDefinitionHelper.GetRuntimeDeliveryDefinition to _getRuntimeDeliveryTarget. Once that method is generic, the compiler probably cannot infer its type arguments from the delegate target, so I need to name them explicitly as PackagedScheme, PackagedOutputReport and PackagedDeliveryTarget. I prefer that to adding a non-generic wrapper in the helper, because it keeps the helper free of packaging types.

The other two call sites break because they use named arguments. The resetting mapper builds DeliverySymbolMapping with runtimeSymbolValues: null, and that parameter is now runtimeSymbols. ResolveSymbols is called with resetValuesFirst: false and resetValuesIfNeeded: !wasInherited, and it now takes monitorProgress and resolveRuntimeSymbols. I map false to monitorProgress and !wasInherited to resolveRuntimeSymbols, keeping the existing values in the same positions and passing _runtimeSymbolValues last. I keep the existing comment about inherited targets. I still need to check in the helper that resolveRuntimeSymbols really controls the per-target reset that comment describes, and that monitorProgress set to false does not switch off something the old false did not.

In the package writer, a null FileType now falls back to FileType.Pdf instead of FileType.None, so the element is still always written. Any reader that treats None as "unspecified" may need a look. Tests should cover three things: an inherited target keeps values that an earlier report resolved, a non-inherited target gets fresh values, and a delivery target with a null FileType round-trips as Pdf.